The save-action vocabulary on ModelBase is inconsistent. Accessors spell "no pending action" as None, NoAction or DoNothing, and the branch that writes a new row is called Insert even though it calls the save procedures. I want one agreed set of names used everywhere, so the save logic reads the same in every register and settings accessor.

In the employee accessor, the switches on workingSession.SaveAction and activeDevice.SaveAction take their write branch on Insert. That branch calls k2_emp_save_working_session or k2_acd_save and stores the returned scalar as WSE_Id or ACD_Id. The default-file block runs only when some attachment's SaveAction differs from None. Other accessors test the same "untouched" state under different names. The subcontractor uses NoAction, and the messages accessor assigns DoNothing. That drift is the real problem, because nobody can tell whether these are one value or several.

I will settle on Nothing for the idle state and Save for the write branch, and update every reference. I prefer this to keeping the old names as aliases, because aliases would keep the ambiguity alive. Behaviour must stay identical: the same branches fire and the same procedures run. The enum definition itself still needs the matching rename, and I should probably look for any remaining references to the old names. Several comments elsewhere still say "Insert" and probably deserve a look too. Tests should pin two things. An employee saved with unchanged attachments must make no attachment call. A working session or device marked for saving must receive its new id from the scalar.